Continuous seeking (fast forward or rewind) in the dictation panel with the MCI recording engine is unreliable. The seek timer fires on thread-pool threads, so its ticks can run while the recorder is also being driven from the UI. They can also overlap each other. A tick can fire after the seek has already ended and move the position again. When a seek reaches the start or end of the recording, update events can stay held. The seek should advance step by step on the UI thread and stop cleanly at either end.

At present initSeekTimer creates a System.Timers.Timer with no synchronizing object, so seekTimer_Tick runs on a thread-pool thread. For the "mciRecordingSystem" engine, the tick changes the seek target and calls update() against the recorder. The UI thread also touches that recorder. Ticks can also overlap one another. The fix is to set SynchronizingObject to mSoundRecorderUI, so each tick is marshalled onto the control's thread and runs after the previous one. I prefer this over swapping in a Windows Forms timer, because seekStart and the rest of the code can keep using the same timer type.

Marshalling brings in one edge case. A tick can be queued on the UI thread just before the seek stops and then run afterwards. For the MCI engine, the tick should therefore return straight away once mSeekDirection is NOTSEEKING. I leave the other engines' branch as it is, since it only refreshes the position from them.

Next is the hold flag. The tick clears mHoldUpdatedEvents, calls update(), and then sets the flag back to true unconditionally. If update() itself ends the seek at either end of the stream, the events stay held with no seek running. The flag should be restored only while mSeekDirection is still not NOTSEEKING. I still need to check that update() really sets NOTSEEKING at the bounds. A test should host the control on a shown form, seek to either end, and check two things: the position stops at the boundary, and later updates are raised. It should also check that a tick delivered after seekStop leaves the position unchanged.